When the server fails partway through the Facebook login, the map can be left with a broken player. It may have a null or half-made current profile, a null entry in the player list, or a "making new player" flag that never clears. Failed level-data requests are treated as successes, so a bad response can wipe or pollute the level list.

Progress checks are also wrong across worlds. Moving to a later world with a lower level number is not counted as progress, and short level strings make parsing throw.

Failures should leave clean, consistent state, and progress comparison should be correct.

The response handlers in AzureManager never look at response.Status. ReadAllLevelDatas clears levelDatas and then copies ResponseData. GetNewLevelData adds ResponseData whenever the response is non-null. GetNewPlayer assigns ResponseData straight to currentPlayer. If the server goes away during login, currentPlayer can become null or garbage and makingNewPlayer can stay true. The catch block around player creation swallows the exception without resetting anything. I'll have every handler bail out on a non-success status before touching state. On the player path, both the failure branch and the catch explicitly reset currentPlayer to null and makingNewPlayer to false, so the flag always settles. The allPlayers sort currently runs only in the else branch of an earlier if, so the list may not be ordered by stars on the other path. I'll sort unconditionally after that block.

The readiness check can set isActive to false but still returns initDone. That lets callers proceed against an inactive manager, so it should return isActive && initDone.

The progress check requires both nowLevelNum >= savedLevelNum and nowLevelStr >= savedLevelStr. That wrongly rejects a later world with a smaller level number. The right rule is lexicographic: compare the world part first, and compare the number only when the worlds match. ParseLevelNum takes a fixed two-character Substring from the first digit, which throws when only one character remains. Clamping the length with Math.Min fixes that.

A test should start with an existing remote player, start login, then kill the server. It should wait until makingNewPlayer goes true and then false. Then it should assert that currentPlayer is null and allPlayers contains no null. Helpers elsewhere probably need to tolerate the dropped connection, which likely explains the stream-copy change in the Linq2Rest writer.